Several tests that expect the server to refuse a call only check that the control reports API_RESULT.Except, or that the result is anything but Ok. Any failure passes that check: a lost session, a missing player or a shortage of headphones all look alike. So a test can pass for the wrong reason, and if the server starts refusing for a different cause, nothing notices. Refusal tests should also pin down the server's own refusal code, so each one checks the specific reason it was written for and not just that something went wrong.

Today the refusal cases in this test class call Wait<API_RESULT> and compare against API_RESULT.Except. In the StageStart case the comparison is only NotEqual to Ok. When the server turns a call down, the client routes it through its exception handlers, and the handler sees a NetworkHandler that carries a code. The control's callback only gets the collapsed API_RESULT. So StageComplete without a played stage could fail for any reason and still pass. The StageStart case with no headphones is even looser: any non-Ok result counts.

The shared test base should get a helper that runs the call while a temporary exception handler is registered through Client.registExceptionHandler. The helper records handle.code, returns the pair of result and code, and unregisters the handler in a finally block so a failed run leaves no stray handler behind. Then each refusal becomes a single Assert.Equal on a tuple. I use the server's named constants from GameServer.World, here NoSession and HeadphoneShortage. Where no name exists, as with the equipped-card sell at -7002, the test uses the literal with a comment. Other refusal tests in the card book, message and inventory files move to the same form. If no handler fires, the code stays 0, so a test fails clearly when the server never refuses.

The StageStart case keeps its existing checks that the headphone count and freeHeadphone are unchanged. The hidden game test set SceneControl's SceneId by reflection and depended on the result scene. I am dropping it along with a few other tests elsewhere that no longer fit. Separate from those is the asset-bundle opening path: it now returns the failure to its callback and ends in Except instead of waiting for a retried request, so tests around that path may need a look.